When a two-player game on the fYamb4 form ends, the final result shows the second player's total for both players. The first player's own score is ignored, so the winner and the reported scores can be wrong. The end-of-game result should compare each player's real total.

At the end of the last move, when BrPoteza drops to 0, each cell-write handler calls GameOver4 with the first player's score, the first player's name, the second player's score and the second player's name. In this file both the normal path and the error-handler path pass CInt(l1ZBIR.Text) for both score arguments. l1ZBIR is the second player's grand total, the one the l1-prefixed cells add into. So the first player's own total, which is probably lZBIR, never reaches GameOver4, and the outcome is always decided between two equal numbers.

The fix is to pass lZBIR.Text as the first score, next to lPlayer.Text, and leave l1ZBIR.Text paired with lPlayer2.Text. The same copy-paste mistake appears in many sibling handlers of the partial class. All of them need the same correction, whatever conversion style each one uses: CInt, CType or plain .Text. A test should play a game where the two totals differ and check that GameOver4 gets each player's own total and names the right winner.